When legacy HR data is migrated, each employee's contract gets its vacation-day entitlement from the legacy contract type's processing-days field (DiasProcessamento). Those are two different things: processing days are the payroll divisor, often 30, not annual leave. Migrated employees can therefore end up with a wrong vacation balance, such as 30 days instead of the normal 22. The migration should keep the processing days as legacy process days but stop treating them as vacation days. Migrated contracts should then carry the standard vacation entitlement, so leave calculations after migration are correct.

In the legacy contract mapping, the object built from a legacy rhcontratos row sets LegacyProcessDays from Positive(definition.Int("DiasProcessamento")). It also sets VacationDays from the same raw definition.Int("DiasProcessamento"). The existing migration test hides this because its fixture uses 22 for DiasProcessamento, and 22 is also what a normal vacation entitlement looks like. The wrong mapping passes unnoticed. A legacy type that processes on 30 days would silently give every migrated employee 30 vacation days.

The fix is to drop the VacationDays assignment from that mapping and let the contract take its normal default. I expect that default to be 22, but I still need to confirm it on the contract model or in the migration code. LegacyProcessDays stays as it is, because the payroll divisor is real information and still has to be carried over. I considered reading vacation days from some other legacy column. Nothing in the contract type row I'm mapping reads as an annual leave entitlement, though, so inventing a source would just swap one guess for another. The default is the honest value. Any later code that reads VacationDays after migration should still be checked to make sure it doesn't expect the old processing-day value.

For the test, I'll change the fixture's DiasProcessamento from 22 to 30 so the two values can no longer match by accident. I'll also extend the existing contract assertion to check that contract.VacationDays is 22, next to the start date, salary, legacy id and overtime rubric id. With 30 in the fixture, the old behaviour would fail the assertion, so the test pins down that processing days never leak into vacation days. The rest of that test, including the idempotent re-run counts, should be unaffected by the fixture change.